In BizTalk instance monitoring, turning off one of the two age thresholds does not actually turn it off. Suppose the error time span is zero and the warning time span is ten minutes. A twelve-minute-old active instance is then rated Error, not Warning. A span of zero or less should disable only that check, and the other threshold should still apply as configured.

Today `EvaluateInstanceTimeSpan` returns early only when both `ErrorTimeSpan` and `WarningTimeSpan` are non-positive. Once either span is set, it finds the oldest instance, gets `activeTime` from `CalculateActiveTime`, and compares that against both spans without any guard. A zero `ErrorTimeSpan` therefore means any positive age goes straight to Error, and the warning branch is never reached. A zero `WarningTimeSpan` works the same way on its own branch. The existing comment describes this as if it were intended. It isn't what users expect from "disabled".

The fix is to keep the early return and make each comparison conditional on its own span being positive. That way the oldest-instance lookup is still skipped when nothing is enabled. I considered substituting something like `TimeSpan.MaxValue` for a disabled span. I'm not doing that, because a guard mirrors the early-return check already in the method and reads more clearly. The comment needs to describe the new rule. The queue-depth rating in the Azure storage helper has the same flaw with its -1 limits, so it gets the same per-limit guard. A test should pin the reported case: error span zero, warning span ten minutes, instances twelve minutes old, and the resulting status must be Warning.